Looking up or inserting an image tag in the style fails because the selector's item data no longer holds plain strings. It now holds per-tag icon data objects, so the cast to a string array breaks. Tag lookup and alphabetical insertion need to work again against the new item data.

Both FindImageTag and AddImageTag copy MainSelector.ItemData into a string array with ToArray(typeof(string)). They then take each entry's tag name as the text before the first ';'. The items are now ImageTagIconData objects rather than the old "tag;num;image1;..." strings, so that conversion throws an invalid cast, and neither lookup nor sorted insertion can run. I could rewrite both loops to compare d.TagName directly. The smaller step is to project each item to its TagName followed by ";". Then the existing Substring/IndexOf(';') logic and the indexing into the item list stay untouched, and the ';' guarantees IndexOf never returns -1.

The projection keeps the same order and count, so index i still lines up with the selector item. Other code that fills ItemData or reads it as strings probably needs a look too. A test should check that FindImageTag returns the right icon for an existing tag and that AddImageTag places a new tag in alphabetical position, including before the first item and after the last.